The call-tracking table (htCurrentView) is shared between the thread that handles incoming Asterisk events and callers of the public call-info methods, such as reading, deleting or clearing call entries. Today nothing coordinates these accesses. A client that clears or deletes entries while Dial, Link, Hangup or Newstate events are arriving can corrupt the table, trigger collection exceptions, or read a half-updated entry. Access to the table should be serialized, so that tracking calls stays reliable while clients query or clean up the call list at the same time.

Every event branch in the event handler touches htCurrentView directly. Dial creates entries keyed by the destination channel. Link reads entries for Uniqueid1 and probably Uniqueid2. Hangup and Newstate first call ContainsKey on the Uniqueid and then read the entry through the indexer with a cast to Dictionary<string, object>. On the other side, ClearCallInfo calls htCurrentView.Clear(). The method around the queueID parameter, probably DelCallInfo, checks ContainsKey and then removes. GetCallInfo checks ContainsKey and then returns the entry via "as". None of these paths takes a lock, and the event code runs on whatever thread delivers Asterisk events. So a Clear or Remove from a client can run in the middle of an insert or between a ContainsKey check and the read that follows it.

I'll use the table itself as the lock object, since it is the single shared resource and every access point already names it. Dial and Link each do several reads and writes as one unit, so I'll wrap their whole blocks in lock (htCurrentView). ClearCallInfo, the delete method and GetCallInfo each get a lock around their check-and-act. The delete method's existence check and removal then happen together, and so do GetCallInfo's check and read.

For Hangup and Newstate I won't add a third pattern. I'll route them through GetCallInfo, which returns null when the key is missing, in place of the bare ContainsKey and indexer pairs. That keeps the existing early-return messages ("Key not found in Memory Hashtable", "Memory didn't contain a entry") and puts each table lookup under the same lock. C# monitors are reentrant, so if code inside the locked Dial or Link blocks ends up in GetCallInfo, it won't deadlock. One limit needs stating plainly. Each GetCallInfo call locks on its own, so the null check and the second fetch in those branches are separate locked operations, not one. The inner dictionaries also get "PhoneHangup" and "PhonePickedUp" added outside the table lock. Taking the table lock only guards the table's own structure.

Beyond this file, I still need to check other code that touches htCurrentView, for example enumeration for a list view. Any such code has to lock on the same object, or it can still see the table mid-change. Because I'm locking on the table instance, the field must not be reassigned elsewhere. If it were, different threads would hold different locks.

A test should feed Dial, Newstate and Hangup events from one thread while another thread calls ClearCallInfo and the delete method in a loop. The run should finish without InvalidOperationException or a corrupted table. It should also check that Hangup and Newstate events for unknown ids still take the "not found" path and return without throwing. A single-threaded sequence of Dial, then Newstate, then Hangup should still leave the PhonePickedUp and PhoneHangup data on the entry, and the entry should stay in the table until it is deleted or cleared.